Rendering failures are reported as successes. When rendering fails while a report is merged into its Excel file, callers are still told it succeeded. When the download step fails, that is also treated as success. When a download does fail, nothing is recorded for the report. Any unexpected exception during rendering is swallowed without a log entry or a finished notification, so waiting clients never hear back. Every run should end with exactly one report-rendered notification whose status matches the real outcome. Each failure should be logged, and failed downloads should be recorded the same way failed renderings are.

Today `RenderReport` branches on a preceding step, probably the download. If that step succeeds, it calls `MergeDsrdtoExcelFile` and raises `OnReportRendered` with that method's result. The download-style helper logs `LOG_MESSAGE5` in its catch but still returns true. `MergeDsrdtoExcelFile` also returns true unconditionally at the end of its try, even when `executedWithoutError` is false; its own comment admits this. The failure is stored through `SaveRenderedReport` with null ids, yet the caller raises success. When the first step does fail, the else branch raises failure but never calls `SaveRenderedReport`, so no record exists. Finally, the outer `catch` is empty, so an exception anywhere ends the run silently with no log and no event.

I fix the return values at their source rather than re-deriving success in `RenderReport`. The helper's catch returns false. `MergeDsrdtoExcelFile` returns `executedWithoutError`, which is the flag it already tracks. No extra save is needed in the merge-false path, because the method already saves with null ids. The download-failure branch gets its own `SaveRenderedReport(..., null, null)` so both failure kinds look alike in storage. The outer catch logs with `LOG_MESSAGE11` and raises a failed `OnReportRendered`. It must not raise twice, because an exception can come after the event, for example while copies are kept after a successful run. A local flag tracks this, and I set it before each call to `OnReportRendered`. That way, a handler that throws does not trigger a second, contradictory notification. I filter out `ThreadAbortException` so aborts keep propagating instead of being reported as render failures. The finally block still runs either way.

Tests should cover several cases. A merge with a rendering error should give one event with false. A failed download should save null ids and raise false. An exception thrown before any event should give exactly one false event and a log entry. An exception thrown after a success event should give no second event. Callers that relied on the old always-true returns still need a look.